When every letter of a word is already open, the random coin reward for a given star count comes out wrong. The function that picks the heaviest letter skips open letters, so nothing is left, and the delta arithmetic overflows. In that case the reward should fall back to counting the whole word. It should then land in the same range as a word with nothing open.

In the reward calculation, CalculationRndScoreByStars asks GetMaxWeightLetter for the heaviest letter while excluding whatever GetOpenChars returns. When every letter is open, the result is int.MinValue, and the delta computed from it overflows. The existing comment already admits this. Partly open words work as intended: with M open in MILL, L drives the delta instead. I'll handle the empty case by falling back to the unfiltered GetMaxWeightLetter(w). That way a fully open word behaves like a word with nothing open, and the existing stars-to-range mapping stays untouched. I prefer this over returning 0 or clamping, because the player still earns coins according to stars.

The test I'm extending, CoinRewardStaysInTheRangeOfItsStars, only toggles a bool for the first letter. I'll change it to take a count of letters to open, so it can also cover opening all four letters of MILL. The existing cases map to 0 and 1. The new case, 3 stars with 4 opened, should give the same 350 to 525 range as nothing open. The test samples 300 times, so an overflowed value would show up. Across the other files, the -1 weight wrap fix probably interacts with GetMaxWeightLetter, so I'll keep the MILL expectations checked against it.